The drawing code that marks staff candidates and connections creates a fresh Pen for every ellipse and line inside nested loops and never disposes it. On large score images this leaks GDI handles and can make the program slow down or fail partway through. Drawing should look the same but leave no undisposed pens behind.

Right now each call in these loops passes `new Pen(...)` straight into `g.DrawEllipse` or `g.DrawLine`: blue for candidate points, light green for the next-point links, red for the Pk connections. None of those pens are disposed. They wait for the finalizer, and a big image can produce thousands of them before any collection happens. The colours are the plain built-in ones and the width is the default, so the shared `Pens.Blue`, `Pens.LightGreen` and `Pens.Red` draw exactly the same thing. They are cached and never need disposing. Wrapping each pen in a `using` would also work, but it adds noise and still allocates per iteration. Hoisting one pen out of each loop would need disposal too. The system pens are the simplest way to keep the output unchanged.

The same pattern probably appears in the other drawing code, such as the five-line candidate ellipses, and should get the same fix. Nearby resources also need a look: saved bitmaps and the external process handle after `WaitForExit` should be released as well. For testing, rendered images should match pixel for pixel with the output from before, and GDI object counts should stay flat across repeated runs.